Saving or restoring the window position crashes when the current screen's device name is shorter than 12 characters, which can happen under Mono or on some display setups. Remembering a location per monitor should work whatever length the screen name has.

SetLocation and GetLocation both build a key from currentScreen.DeviceName.Substring(0, 12). That key is then compared against the DeviceName of each entry in m_lstScreenLocations. If the name is shorter than 12 characters, Substring throws an ArgumentOutOfRangeException. That is probably what happens with Mono's screen names, so the form cannot store or look up its position at all. Long Windows-style names work today and must keep producing the same 12-character prefix, or already-saved locations would stop matching.

The fix is to clamp the length with Math.Min(12, DeviceName.Length) in both methods. Names of 12 or more characters give exactly the same key as before. Shorter names are used whole. I could drop the truncation entirely, but that would change the key for long names and orphan stored entries. A test should call SetLocation then GetLocation on a screen with a short name and get the point back, and check that a long name is still keyed by its first 12 characters.